The effect-management class has some clutter that makes it harder to read and maintain. `Init` computes two local aspect ratios, `temp` and `tempScale`, that nothing uses, and the horizontal scale is written differently from the vertical one for no visible reason. The effect-creation method stores the effect's auto-destroy component in a local with an unclear name, `_autoFictgef`, which hides what it holds. I want these tidied up so the code reads clearly, with no change in behaviour: the same scale values, the same pooling and the same returned component.

In `Init`, after `base.Init()`, the code computes `temp` from `defaultWidth / defaultHeight` and `tempScale` from the screen width over height. Neither is read again. `scaleX` and `ScaleY` come straight from the screen size over the default sizes. I drop both locals. `scaleX` casts `defaultWidth` to float, but `ScaleY` divides by `defaultHeight` with no cast, and the numerator `(float)Screen.width` already forces float division. So the extra cast does nothing, and removing it makes the two lines match. The result stays the same whether `defaultWidth` is an int or a float. The `Debug.Log(ScaleY)` call stays as it is.

In the creation method, the instantiated object's `SLEffictAutoDestory` component is held in `_autoFictgef`. That name says nothing, and its leading underscore looks like a field next to the real parameter `_name`. I rename it `autoDestory` to match the type it holds. I keep the type's existing spelling instead of correcting it to "Destroy", because the class name and the `OnDestory` event are spelled that way. A corrected local would clash with them, and renaming the type would spread to other files. The rename has to cover every use: the `GetComponent` lookup, the `AddComponent` fallback when it is null, both event subscriptions (`OnStopped` and `OnDestory`), the `Contains`/`Add` into the existing in-use pool list, the new list in the else branch, and the return.

Nothing outside the method reads this local, so no other file needs to change. Compiling is the main check. A behavioural test could still confirm two things. First, spawning an effect by name registers exactly one component in `mOnUseEffictsPool` under that name and returns that same component. Second, `scaleX` and `ScaleY` for a given screen size are unchanged.